On the story screen, the chapter structure map (btnStruct) rebuilds its nodes every time it opens. Opening it, going back and opening it again must still show correct nodes, with node 1 labelled "初入江湖", not stale or broken entries.

The story job test opens the story screen with MissionButton and goes straight to btnPlayA. Nothing ever opens the structure map twice. The map builds its nodes again on each opening, so a second opening is where reuse goes wrong. Old children may still be there, stacked or left unnamed, so a lookup by path such as structMap/1 hits the wrong node. The daily mission rows had the same kind of bug: reused rows kept state from the last refresh. The real cause in UI_StoryStruct still needs a look before I touch the build code.

To pin this down, the test should tap btnStruct, tap the backButton on UI_StoryStruct(Clone), then tap btnStruct again. A first opening alone would miss the bug. The test then reads the Text under structMap/1 and checks it is "初入江湖". After that it must back out once more, so the flow returns to UI_Story and the btnPlayA taps and the saveCoin "10" check still run as before.